The persistence-layer fix for ABR quick test information picks which tests to skip using bare hex test-type codes. The same codes appear as different magic numbers across the codebase, which makes them hard to read and easy to get out of step. They should come from one named source.

Right now the fix builds its query from two local ints, quickAbrCode set to 0x80C7 and eCochCode set to 0x80C0. It excludes any AbrQuickTestInformation whose TestTypeCode matches either one and processes every other test. Other code writes the same codes as decimals, for example 32967 in the jewett marker import, so nobody can easily see that they are the same value. I want both locals to come from the Type1077 record identifiers, QuickAbrRecord and ECochGRecord, cast to int, in line with the matching cleanup in the other files.

I keep them as captured local ints and do not put the enum cast inside the Where lambda. That way the LINQ provider still sees plain integer parameters, and the query translation stays as it is. The casts have to give exactly 0x80C7 and 0x80C0, or the set of excluded tests changes without anyone noticing. A test should check those two enum values and confirm that the query still leaves out exactly those two codes.